Two problems show up in the log viewer's main form. A log line that the writer is still in the middle of writing shows up too early: first as a fragment, and then the rest of it arrives as a separate row. A line should appear only once its newline is written, as a single row. Also, every repaint of a bold or italic highlighted cell creates a new Font, so fonts keep piling up while the view scrolls or refreshes.

Today the file tail service sets the stream position to the last read offset and hands a StreamReader everything up to the end of the file. It then stores stream.Position as the next start. So a trailing "half" with no newline becomes its own entry, and " line" later becomes another. I want to read the new bytes into a buffer and find the last '\n'. Only up to that point gets parsed, and the stored position goes there, so the unfinished tail waits for the next read. If no newline has arrived yet, nothing is consumed. On the painting side, GridView_RowCellStyle calls new Font(e.Appearance.Font, style) on every paint of a styled content cell. I'll cache styled fonts keyed by (base font, style) so the same instance is reused. The rules dialog has the same pattern and gets the same fix.

In the main form tests, I append "half" and pump. Then I append " line\n" and check that exactly one new row appears, with line number 2 and content "half line", and that the row count stays at 4 after more pumping. For the cell style, I call the handler twice with fresh appearances and assert that the Font is the same instance both times.